Callers across the codebase and its integrations name trace levels with many different words, such as INFO, Verbose, DEBUG, FUNCTION_ENTRY, HIGH and Medium. The trace-level enumeration accepts only its own canonical names, so those spellings fail to compile or to parse. Accept these familiar names as aliases that map onto the existing granularity levels, so callers keep their vocabulary and the levels themselves stay the same.

The trace enumeration already defines a few granularity levels: Brief, MethodEntry, Moderate and Detailed. It also has SetterEntry, which simply equals Moderate. That existing alias shows the pattern I want: an extra enum member that carries the same underlying value as a canonical one. Callers use many other names for these levels, in mixed cases and with prefixes like TRACE_ or FUNCTION_. Rather than add a separate lookup table or translation method, I'll add more members whose values equal the canonical ones. That way a direct reference, an Enum.Parse call and a comparison all resolve to the same level without touching the trace logic. I'll group them by target: info-ish names go to Brief, entry, exit and constructor names go to MethodEntry, Get and Set go to SetterEntry, medium and flow names go to Moderate, and everything verbose or debug-like goes to Detailed.

C# enum member names must be unique and are case-sensitive, so Info and INFO, or Debug and DEBUG, can sit side by side, but a name must never repeat. Because aliases share values, ToString and Enum.GetName on a level may return an alias instead of the canonical name. Any log output or serialization that prints the level name still needs a look. A test should parse several aliases and assert that each one equals its canonical level, and that the canonical names still parse.